Some names in the HID device code say nothing about what they do. The input listener's per-frame hook is called Placeholder, the CFArray type check goes through a needless one-line wrapper class, and a loop variable is called list2. Give them clear names so the code reads plainly, with behaviour unchanged.

HidDevice's update path calls inputListener.Placeholder() each time it runs with a non-null listener, and HidInputListener.Placeholder is an empty method. The name hides that this is the listener's update hook, so I'm renaming it to Update in both files. The type check on the copied elements array compares CFGetTypeID against ArrayTypeIds.GetTypeId(), a static wrapper that only returns CoreFoundation.CFArrayGetTypeID(). I'll call CFArrayGetTypeID directly, casting it to int to match the left side, and delete ArrayTypeIds. I'm dropping the class rather than keeping a wrapper because there is nothing for it to hide. In PopulateCookieDictionaryMemberElements, list2 becomes children, since it holds e.Children.

None of this should change behaviour. The null check on the listener stays, and the exception on a non-array result stays. Other callers of Placeholder or ArrayTypeIds probably don't exist, but I still need to search the project to confirm before removing them. The build succeeding is the main test. A test that enumerates device elements and checks cookie lookup, including repeated cookies where the last one visited wins, would confirm the recursion still works.